Disposing the dedicated task scheduler while one of its tasks is still running can crash the process. When that task finishes, the worker thread goes back to waiting on an event that has already been disposed, and the exception it gets there goes unhandled. Disposal mid-task should end the worker thread quietly.

The worker loop in DedicatedTaskScheduler already swallows OperationCanceledException. That covers the normal shutdown, where Dispose cancels cancellationSource and the worker is parked in Wait. But Dispose then disposes cancellationSource and taskEnqueued straight away. If the worker is running a task at that moment, it sees neither the cancellation nor the disposal. When the task returns, it calls Wait on the disposed taskEnqueued event, which throws ObjectDisposedException. Nothing catches that on the dedicated thread, so it becomes an unhandled exception. The simplest fix is to catch ObjectDisposedException next to the existing OperationCanceledException catch and let the thread end. Making Dispose wait for the worker would block callers and could deadlock if Dispose runs from inside a task. The comment on Dispose also needs updating to describe this path.

The test should get the TaskFactory from the service provider. It starts a task that blocks, disposes the scheduler cast to IDisposable, releases the task, and waits for it. It then allows a moment for the worker to reach its wait before asserting that the AppDomain UnhandledException handler saw nothing.